Printing the work-set sheet fails when the first detail row has no move date (MV_DT is null), for example when items have not been moved yet. The sheet should still print, with the 작업일 cell (I6) left blank in that case.

Right now the I6 cell is filled by passing dtWorkSetDetailPrint.Rows[0]["MV_DT"] to Convert.ToDateTime and formatting it as yyyy년MM월dd일. The comment says the move date and move number come only from the first detail row, the lowest ITEM_CD in the sorted result. When that row's MV_DT is DBNull, Convert.ToDateTime throws an InvalidCastException, and the whole print stops. That is probably the usual case for a request whose first item has not been moved yet.

I'll check for DBNull before converting: a null date writes an empty string, and a real date keeps the same format as today. I don't want to fall back to DateTime.MinValue or use a later row's date, because that would print a false date. The D8 move number is built with string interpolation, so DBNull already prints as blank there, and I leave it alone. D6 uses REQ_DT from the header and stays the same. A test should cover a first row with a null MV_DT, which gives a blank I6, and a first row with a valid date, which gives unchanged output.